Several methods in the silk work order code use vague local names. There are `item` variables that hide what they actually hold, a `flag` boolean that says nothing about the condition it records, a `value` variable, and `loto` for eager-load options. Anyone reading the delivered-quantity logic or the production-note queries has to reread each expression to know what the variable means. Please rename these locals so each name states its role: the loaded note, the production note, the process-code condition, the delivered quantity, and the load options. Behaviour, queries and returned values must stay exactly the same.

The current code works, but its local names give the reader nothing. In the method that loads a `SilkWOProdNote` by `item1.Id` with view properties eagerly loaded, the result is called `item`. It is then passed to `GetDeliverdQty`. In `GetProduct` another `item` holds a `ProductionNote`. In `GetDeliverdQty` itself, `flag` records whether the process code is one of TAC, SM, ML, PL, SJ, PJ, PRTDBSF or FSZL. For those codes the method returns `WoPlanQty - FinishQty` formatted with G29. Otherwise `value` holds `DeliveredQty.GetValueOrDefault()`. Three query methods build an `EagerLoadOptions` named `loto`.

The problem is readability only. `item` means two different things in neighbouring methods. `flag` forces the reader to decode the long disjunction, although a comment already explains that these codes use plan minus finished. `loto` is unclear shorthand. I'll use `loadedSilkNote`, `productionNote`, `usesPlanMinusFinished`, `deliveredQty` and `loadOptions`. Each name either matches the existing comment or the type it holds.

I could go further: inline the boolean into the `if`, replace the chain of `==` with a set lookup, or share one helper that builds the eager-load options used by `GetSilkWOProdNotes` and the exclusion query. I'm choosing not to. A set lookup or a shared helper changes structure, and a reviewer would have to check it for equivalence. A pure rename can be verified at a glance. The boolean stays as a named local because the name now documents the rule. I'm also leaving the method names `GetDeliverdQty` and `GetProduct` and the parameter `item1` alone. Those are part of the public or virtual surface, and renaming them could break overrides or callers elsewhere that I'd need to look for first.

Scope matters. Every rename is confined to a single method body, and no new name collides with another local or parameter in the same scope. The lambdas use `p` and `splitIds`, so `loadOptions` does not shadow anything. The query method that reads `GrassSilkTreatProduct` also uses `loto`, and I'll rename it there too so the file is consistent. In the exclusion method, both the early return and the final `ToList` must pick up the new name. The `SplitDataExecute` call and the paging comments stay as they are. The `try/catch` around the note load is untouched, so whatever the catch returns on failure stays the same. If `FirstOrDefault` yields null, `GetDeliverdQty` still receives null, exactly as before. I'm not fixing or changing that path here.

Nothing outside this file should reference these locals, because they are method-scoped. No other files need edits. The compiler will catch any occurrence I miss.

Since behaviour is meant to be identical, the useful tests pin down the outputs of the quantity logic. For a process code such as TAC with a plan of 20 and a finished quantity of 7.5, the result should be "12.5" with no trailing zeros. For a code outside the list with a null `DeliveredQty`, the result should be "0". For a code outside the list with a set delivered quantity, that quantity should be returned in G29 form. For the exclusion query, a test can check that an empty `exceptIds` and a non-empty one both return paged results with the production note loaded. That confirms the renamed load options are still passed to both `ToList` calls.